The event database methods (adding events, listing events with either filter set, and deleting events by id) can be called from several threads at once, and those calls sometimes collide. Concurrent access produces retries, failures or inconsistent results. Event reads and writes should run one at a time, so that simultaneous callers see correct data and get reliable return values.

CMS_Add_Event, both the simple and the filtered overload of CMS_Lst_Event, and CMS_Del_Event each run their own database work. Each keeps a try_count and db_ret, which suggests a retry loop around the database call. Nothing coordinates these methods with each other. When one thread inserts events while another lists or deletes them, the underlying connection or database file probably sees interleaved operations. The retry counters hide the symptom only partly. The fix is to serialize all event database access on a single lock object, eventdblock. I need to confirm that field exists or declare it as a private readonly object.

I want the whole body of each method inside the lock, so the retry loop and result building happen under it too. Locking only around the query call is the other option, but it could let another caller act between a failed attempt and the next retry. The overload of CMS_Lst_Event without server_uuid gets no lock of its own. It probably just forwards to the server_uuid overload, and I need to check that, because it would then be covered already. Return statements inside the lock release it normally. A test should run adds, lists and deletes in parallel and check that counts and ids stay consistent and that no call fails.